The team list page has some clumsy code. When a team is swiped away, its index is turned into a string and parsed back to a number twice. The name-duplicate check also keeps a local with a vague name (LekTxt) plus a copy of its text. Both should become plainer, with the same behaviour for users.

In the swipe-delete handler, tunier.Teams.IndexOf(team) is converted with ToString into nummer. That string is then parsed once to set the field i and parsed again as the argument to Deleteteam. The round trip does nothing, because IndexOf already returns an int. I'll assign IndexOf straight to i and pass i to Deleteteam. The value is the same, including -1 if the team somehow isn't in the list; that case behaves as it does today and should still get a look. The toast, Getarraywithlist and EinstellungenZeigen stay in the same order.

In Entry_TextChanged, I'll rename LekTxt to entry and read entry.Text directly instead of copying it to test. The condition keeps its meaning: the entry must be focused, the text must not be empty, and a team other than the entry's BindingContext must have the same Teamname. A quick check should confirm that deleting a team still removes the right one, and that typing a duplicate name still raises the alert.